The public static per-character counter in the profile update control is named `incorrectNumber`, but it holds no count of anything incorrect. Its doc comment already says it is the per-character count of changed face, background or text IDs since the last ProfileUpdateSetOff. The misleading name makes the update-flag logic hard to read and invites misuse by anyone touching profile updates. Please rename it so the name matches what it counts. Behaviour must stay exactly the same, and every caller elsewhere in the project must keep working.

Right now `incorrectNumber` is a static int array of size 5, indexed by npcIndex. When the incoming id differs from the stored old face, background or text id and idType matches that kind, the counter goes up by one, the old id is updated, and the new id is saved to PlayerPrefs. After that block, if npcIndex is at least 0 and the count is above zero, `updateNpc[npcIndex]` is set to true. The reset path clears the count and the flag together. None of this tracks incorrectness. It tracks how many changes have built up, so I'm calling it `changeCount`, which matches the doc comment.

I'm doing a straight rename, not a wrapper property or a mix of old and new names. The field is public and static, so a wrapper would leave two names for one thing. Keeping the type, the size of 5 and the static lifetime means the check that runs outside the main menu behaves exactly as before, including a count left over from earlier still raising the flag.

Since the field is public, other scripts probably read or reset it directly. Before I finish I need to search the whole project for `incorrectNumber`, including scene-bound scripts and any reflection or string lookups, and update every use. Nothing here uses the field name as a PlayerPrefs key, so saved data is not affected. For tests, a test should check that a changed face id raises the count and sets `updateNpc`, that the same id passed again does not count twice, and that ProfileUpdateSetOff clears both the count and the flag.